Two connection bugs need fixing. After a dropped connection, OpenVPN restarts but cannot log in again, because the saved login is gone by then. Also, pressing Stop right after Start can still launch OpenVPN. Reconnects should reuse the login, and an early Stop should start nothing.

Today the engine calls DeleteAuth as soon as the management interface reports the connection up. Because of --auth-nocache, OpenVPN reads auth.txt again on every restart. When the connection drops and OpenVPN restarts, the file is already gone and the login fails. I'll keep the file until OpenVPN exits and rely on the exit cleanup to remove it. Another option is to feed credentials over management, but that needs more protocol handling. The test forces a restart by sending "signal SIGUSR1". It then waits for ConnectedAt to change and checks that the state is Connected again. It also asserts that auth.txt is gone only after the user powers off.

The second bug is a race. Stop reads proc without a lock, and Launch creates and starts the process later. A Stop that arrives before that point finds no process, and OpenVPN still starts. I'll guard the creation with lk. Inside the lock, Launch checks userStop, and if it is set it runs OnExit and returns. Stop reads proc under the same lock. A second test calls Start then Stop at once, waits, and asserts the state is Off and proc is null.